When updating existing inventory adjustments, the import never finds the matching transaction in QuickBooks. This happens with every lookup strategy: by id, by reference number, and by date plus customer. Each adjustment then falls through and is created again as a duplicate instead of being modified. The lookup should find the existing adjustment so that the import updates it in place.

Right now the lookup passes "InventoryAdjustmentQueryRs" as the request name to FindTxnById, FindTxnByRefNo and FindTxnByDateAndEntity. That is the response element name, not a query request, so the query probably never matches anything. GetXMLReader is also called with "InventoryAdjustmentRet" and "IsActive". Adjustments probably carry no IsActive element, so the reader comes back null and qbEntity stays null. The code then always takes the create path. Both halves need fixing. The query should use "InventoryAdjustmentQueryRq". The reader should descend from the "InventoryAdjustmentQueryRs" wrapper to the "InventoryAdjustmentRet" node, and that subtree is what the InventoryAdjustment serializer deserializes.

The transfer builder has the same flaw. There the correct names are the TransferInventory forms, for the query and for the transformer's Add/Mod and line elements. The controller should collect adjustment and transfer numbers instead of accounts or sites, which matches a ref-number lookup. A null reader must still mean "no match, create new".

A test should feed a canned InventoryAdjustmentQueryRs response containing one InventoryAdjustmentRet and assert that qbEntity is populated. A second case should feed a response with no Ret and assert that qbEntity stays null.